The car-switching scripts are cluttered with redundant self-references. Calls go through `.gameObject` on values that are already GameObjects, through `.transform` on the text object, and through `GetComponent` to reach the script's own component. This makes the code noisy and harder to read. It also hints at confusion about what type each field holds. I want these scripts to say directly what they do, with exactly the same behaviour in every car-selection and swap path.

In `carenabler`, each case of the switch does the same four things: it activates `cars[n]`, parents the main camera to it, stores its transform in `playerCar`, and reparents `text` under the car's "steer" child via `text.transform.parent`. `disableall` loops over `cars` as GameObjects and calls `g.gameObject.SetActive(false)`. On a GameObject, `gameObject` just returns itself, so that hop adds nothing. I'll call `SetActive` directly. The same pattern appears in `RCCCarCamera.disableall`, and `SwapLevelWeb` and `SwapLevel` do it when re-enabling a car. `SwapLevel.Start` also does `GetComponent<SwapLevel>().enabled = true`, which is simply its own `enabled`. I'm cleaning these up together so the scripts stay consistent.

Writing `text.parent` only works if `text` is a Transform. I need to check its declaration. If it is currently a GameObject or another component, I have to change the field type and make sure the inspector reference still points at the right object. Otherwise the scene could lose the assignment. The lookup for "steer" stays the same, so a car without that child behaves as it did before. I'm deliberately not collapsing the six near-identical cases into one indexed block here. That is a larger restructuring, and this change should stay purely mechanical. To verify, each car index should still activate only that car. The camera and `text` should end up under the expected parents, and next/previous swapping in both swap scripts should still wrap around at the ends of `cars`.